The in-app store manager never sets itself up when the game starts, so purchases cannot go through. The "restore purchases" action does nothing at all. Players need working purchases, and on iOS they need restore to bring back items they already bought. The file also carries unused imports that should go.

Today WordsWithFamIAPManager.Start only assigns the singleton. Nothing in this file calls InitializePurchasing there, so the store is probably never initialized unless something else triggers it. That still needs a look, because Start is the natural place for it. RestorePurchases has an empty body. I'll call InitializePurchasing from Start, right after the singleton is set. In RestorePurchases I'll check IsInitialized() before doing anything, then fetch IAppleExtensions from m_StoreExtensionProvider and call RestoreTransactions with an empty callback. Restored items should come back through the existing store callbacks, so the callback itself has nothing to do. The guard matters because the extension provider is only usable once initialization has completed.

The three Mivevik usings for AdsSupport, UI.Notices and UI.PopupStuff go. Other files are dropping the AdsSupport namespace as well, so I need to check that nothing left here still uses them. A test should confirm that the manager initializes on Start. It should also confirm that RestorePurchases does nothing and does not throw before initialization, and that it reaches the Apple extension once the store is ready.